ProductFetchBatchSize is meant to control how many unmatched products are loaded from the database in one fetch. Right now it is also reused as the log grid row cap and as the truncation length for product names, category paths and other log and AI text. Its doc comment even warns that changing it changes those limits too. Other unrelated constants are borrowed for text lengths in the same way. We want to be able to tune the fetch batch size alone, with every log and text limit kept at its current value.

In this form, ProductFetchBatchSize is 500, and it does more than one job. It caps grdLog rows: when the count reaches the constant, the oldest row is removed before a new one is added. It also caps the product name and source category in the "[ÜRÜN KAYNAK ÖZETİ]" summary line. The description summary in that same line is cleaned and truncated with Variant27BJobMaximumRunningSeconds, which is a job timeout. Its value only happens to be usable as a character count. The doc comment on ProductFetchBatchSize has to warn that changing it moves the grid and log limits too. That is a sign the coupling is accidental, not designed.

My fix is to give each text or row limit its own literal at the place it is used. The grid cap becomes 500, the name and category truncation become 500, and the description summary becomes 900. The values I can read directly are the grid cap and the name and category truncation. The comment currently says "ProductFetchBatchSize (500)", and the constant is 500, so this keeps behaviour the same. For 900, I still need to confirm that it equals the current value of Variant27BJobMaximumRunningSeconds. I could introduce named constants such as a max log rows value. But these lengths are one-off display and prompt budgets, and most neighbouring calls already use plain literals like 200 and 250, so literals match the local style. Afterwards the doc comment can describe only the fetch purpose.

The same misuse shows up across the other partial-class files. ProductFetchBatchSize is used for CleanAiText and TruncateDetailedLogText lengths in the prompt builders and category checks. SelectedStoreProductProcessBatchSize is used for stock and source-value truncation, AiProductTurnMaximumQueueWaitSeconds for a path length and for max_tokens, and SourceCategoryEvidenceDescriptionLength as a month upper bound. Each one needs its current value written in as a literal so that nothing changes. A test, or a careful check, should confirm two things. First, the grid still holds exactly 500 rows once it reaches that count. Second, changing ProductFetchBatchSize alters only the LIMIT of the unmatched-product query, and no truncation lengths or log output change.